The draggable template design screen has no test showing that it lists each type's fields and marks inactive ones. Inactive fields should be told apart at a glance: a pink background versus white for active ones. A test should pin this so it cannot quietly break.

I want a component test that renders DraggableTemplateDesignComponent with an empty TemplateMasterDto and two details of the same Type 2. One is "Student Name" with IsActive true; the other is "Old Field", left inactive. The component needs Blazored local storage and an ITemplateDesignClient in the container. A fake client from Fake.Of is enough, since the test only checks rendering. I assert on the inline style of each field's element, expecting "background-color:#FFF" for the active field and "background-color:#FFEBEB" for the inactive one, in that order.

The selector has a snag. Matching styles that start with "background-color:#FF" can also hit ancestor elements whose text contains both names, for example a wrapper around the whole type group. To keep only the per-field elements, I filter with an exclusive or on the two names, so an element counts only if it contains exactly one of them. The assertion also pins render order, active field first.

Other screens' tests change alongside this one. Those are separate from this file.